The project is moving from the old Microsoft.Practices.Unity container to the current Unity package, and the remoting lifetime manager no longer compiles. Its overrides and namespaces still follow the old API. It needs to keep its behaviour under the new container, which must still be able to use it for type registrations. Without that, remote service interfaces can no longer be registered, because each resolve hands out a proxy to a fixed URI.

Today RemotingLifetimeManager<I> derives from LifetimeManager and overrides GetValue(), SetValue(object) and RemoveValue() with no container parameter. It pulls those types from Microsoft.Practices.Unity and Microsoft.Practices.Unity.Utility. GetValue builds a fresh proxy through Activator.GetObject on every call. SetValue and RemoveValue throw NotSupportedException because the value lives on the server. In the newer Unity these members take an optional ILifetimeContainer, so the old signatures no longer override anything. The types also move to the Unity and Unity.Lifetime namespaces. The sibling container-accessor files need the same using switch. The configuration file that still imports Microsoft.Practices.Unity.Configuration probably needs a separate look.

I keep the behaviour the same: a new proxy per resolve, and the two throwing setters. Only the signatures change. Type registrations in the new Unity expect an ITypeLifetimeManager, so I implement that interface. I also override OnCreateLifetimeManager, because Unity may clone the manager per registration. The clone should point at the same uri, not be a default instance with no address. A test should check two things: resolving a registered interface yields a proxy for the configured uri, and a manager created through the factory path carries that uri. It should also confirm that SetValue and RemoveValue still throw.